The self-made task code refers to the same bill types by several different names. The task order appears as SelfMadeTaskOrder, SelfMadeTask or a Chinese-named member, and the material bills have their own variants. The PQ send bill, by contrast, already uses the uppercase VCHTYPE-style name SELFMADE_PQSENDBILL_VCHTYPE. Because of this mix, it is hard to tell which names mean the same bill, and easy to pick the wrong one. The code that generates material-back bills from a task order, like its sibling generators, should use one consistent set of bill-type names.

The material-back generator uses two bill-type names, and each appears in more than one place. It loads each task order through LoadBill with BillType.SelfMadeTaskOrder. It then builds a SelfMadeMaterialBackBillIndexDto whose BillType is BillType.SelfMadeMaterialBack. It requests the bill code from BillCodeManager.GetBillCode with SelfMadeMaterialBack again. The generated Comment calls BillTypeOfTable.GetBillName once for each of the two names. The partial-success failure message calls GetBillName for the material-back type. The sibling generators do the same kind of thing with their own names: SelfMadeTask, 自制任务单, SelfMadeMaterial, vchtype_自制领料单_27, vchtype_自制材料出库单_21. Only the PQ send bill already uses the SELFMADE_*_VCHTYPE form.

I am moving this file to SELFMADE_TASKBILL_VCHTYPE and SELFMADE_MATERIALBACKBILL_VCHTYPE. The sibling generators are moving to the same task-bill name and to SELFMADE_MATERIALBILL_VCHTYPE. I could leave the old names in place as aliases, but keeping several names for one type is exactly the confusion I am trying to remove. So each use gets the single consistent name. All six spots in this file have to change together. A bill whose DTO type differs from the type passed to GetBillCode would draw its code from the wrong sequence. A comment or error text could also name the wrong bill.

The main risk is the underlying values. Before I rely on the new names, I still need to check how each one is defined. LoadBill needs the task value to resolve to the same table and data as before. The material-back value has to match what is stored in saved bills and what the code-numbering rules expect. BillTypeOfTable.GetBillName also needs an entry for each name, or the comments and messages will come out blank or wrong. Once every caller is switched, I need to search the rest of the project for any remaining references to the old members before anything is retired.

A test should load an audited task order and generate a material-back bill from it. It should then check four things. The saved bill's type is the material-back type. Its code follows that type's numbering. The comment names both the task order and the material-back bill. The failure path's message still names the material-back bill. The same checks are worth running against the material and PQ send generators, since they share the task-order name.